Starting an asynchronous balance result load crashes when the end date falls outside every known accounting period. In that case the loading key comes back null, and the "already loading?" check throws. When no period matches, nothing should load, and the method should return quietly instead of failing.

Right now ChargerInfosResultatBalanceAsync checks only that filtre is not null. It then passes the result of CalculerCle straight into EstEnCoursChargementAsync. The existing comment says CalculerCle gives back null when the period is not found, and that the in-progress test goes through ContainsKey, which throws on a null key. So a consultation date with no matching period ends in an exception before the BackgroundWorker is even built. A null key cannot stand for a real load, so the fix is to compute the key once, keep it in a local, and skip all the work when it is null.

I prefer this to making EstEnCoursChargementAsync tolerate null. If that check returned false, the method would go on and launch a worker with nothing valid to load. Computing the key once also avoids calling CalculerCle twice for the null test and the in-progress check. A test should cover a filter whose DtConsultationFin matches no period and expect no exception and no worker started. A null filtre should still do nothing, and a normal key should still start the load.